When the list/table text in this drawing routine is sent out through HSetPrmText, every label lands at the column's reference point instead of where it belongs. This covers the header strings HST1/HST2, the "平均" row with its material and average length, and the per-column cell values such as the split diameter pieces, "D", and the right-aligned numbers. The screen and preview path, which goes through Tekkin.DrawFont, places them correctly. Output text should sit at the same computed, aligned positions as the on-screen drawing so the exported table lines up with its columns.

Every text item in this block is drawn one of two ways. When SCF is 1 or 3, Tekkin.DrawFont is called with FP1. Otherwise HSetPrmText is called with Wp.X and Wp.Y. Just before each of these branches the code works out FP1 carefully. For the diameter pieces that is Wp.X minus half the column width times hdblk, minus half the string length times FT3, minus FT3a. Later pieces then move right by Len(wt) * FT3 or Len(wo) * FT3. Right-aligned values use Wp.X - Len(wdata) * FT3 - FT3a. That alignment is only fed to DrawFont. The HSetPrmText branch ignores it and passes the raw anchor Wp.

That is the cause. In the non-DrawFont path every string starts at the column reference point. The pieces of a split value such as wt, wo and "-" & s land on top of each other at the same spot. Right-aligned numbers start at the column edge instead of ending there. The fix is to pass FP1.X and FP1.Y to HSetPrmText everywhere FP1 has just been set for the DrawFont call. The two branches then share one position calculation.

I considered changing the HSetPrmText call to work out its own offsets from Wp. That would copy each alignment formula and invite drift. Changing Wp itself is also wrong, because Wp is the running column anchor that later code reads, for example FP4.X = Wp.X. Using FP1 is the least invasive choice and matches the preview exactly. The other arguments stay the same: the integer codes (3, 30–35, 39), LSCol, the sizes FST2, FST3 and FSTL, the angle, and the text.

One point needs checking. FP1.Y must really be set before each of these calls, not just FP1.X. Several sites only reassign FP1.X, so FP1.Y comes from earlier in the loop. DrawFont already relies on that value, so the exported text inherits the same Y. That is what's wanted, provided the preview is right.

I also need to look at the HSetPrmText definition. If it treats the coordinate as something other than the text's start point, for instance combining it with the alignment codes, then passing pre-aligned coordinates could shift text twice. The codes 30–35 and 39 may be justification hints or item IDs, and I should confirm which. Other files or routines that call HSetPrmText with Wp in the same way may need the same fix. That needs a look outside this block.

A test should render a table with SCF not equal to 1 or 3. It should check that each HSetPrmText call receives the same coordinates DrawFont would get for that item. In particular, the wt/wo/s fragments should step right by string length times FT3, and the right-aligned values should end at Wp.X - FT3a. Header strings and the "平均" row should match their preview positions.